The purchase detail listings compare against a DetailListingSortByOption member that is now named DocumentNo rather than DocNo, so this request-quotation listing no longer builds. It should compile against the new name, and sorting by document number must behave exactly as before.

Right now this listing checks criteria.SortBy against DetailListingSortByOption.DocNo in two places. The first picks the SQL sort column, ",A.DocNo AS SortID". The second sets the DefaultView.Sort of the header table to "DocNo". The enum member has been renamed to DocumentNo, so both comparisons point at a name that no longer exists. The fix is to switch both to DocumentNo and leave the column strings alone. "DocNo" is still the database and DataTable column name, and only the enum member changed. The Date branch and the rest of the else-if chain stay as they are.

The same rename touches every purchase listing: purchase order, cash purchase, goods received note, purchase invoice, purchase return and the other request-quotation file. Anything that stores or serializes SortBy by name, such as saved report options, still needs a look. A test should check that choosing DocumentNo still produces the DocNo SortID and sorts the view by DocNo.